When a report has usage permission switched on, reading its allowed-user and allowed-group lists can break for some stored values, likely a lone numeric ID, instead of simply checking whether the current user may run it. Both lists should be read as plain text, and a blank or whitespace-only list should count as empty.

When RptUsePermission is true, the code passes dr["RptUserIDs"] and dr["RptUserGroupIDs"] through Fun.GetRealValueType and then casts the result to string. The name suggests that helper turns text into whatever type it looks like. If so, a list holding a single ID such as "12" probably comes back as a number, and the string cast then throws, so the report fails to open. These columns are always ID lists, so converting them makes no sense. I'll read them with ToString().Trim() instead of wrapping the helper call in a type check, because any typed result would still need to become text again.

Trimming also matters for the rule in the nearby comment: when both lists are empty, the report is open to all. A value made only of spaces should count as empty, not as a named user. A DBNull value becomes "" through ToString, so it stays empty. Other places that read these fields probably need a look too. Tests should cover a single numeric ID, a comma-separated list, whitespace-only values, DBNull, and both lists empty.